If building an act PDF fails partway, for example because a participant or task record can't be rendered, the "Акт …pdf" file in the export folder stays locked for the rest of the session. Another export of the act into the same folder then fails because the file can't be overwritten, and the only fix is restarting the application. This applies to both act exports: the participant data pack and the MCY XML package. The file should be released whether or not the act finishes, so the user can fix the data and export again.

Both act builders follow the same pattern. One walks fMain.DataPack.Participants and calls FillActDataPack. The other walks fMain.MCYPackage.Tasks and calls FillActXml. Each opens a FileStream on the selected folder plus "\\Акт " + fileName + ".pdf" with FileMode.Create and attaches a PdfWriter and Document. It fills one sheet per batch, flushing at every multiple of 20 and at the last item. At the end it calls document.Close, pdfWriter.Close and then stream.Close, because the iTextSharp port leaves the stream open. That explicit close only runs on the happy path. An exception from PdfWriter.GetInstance, document.Open or any FillAct call leaves the FileStream open, and nothing else holds a reference that could close it. The next FileMode.Create on the same path then hits a sharing violation.

The fix I want is a try/finally around everything after the stream is constructed, with stream.Close in the finally. I thought about a using block on the stream. It would behave the same, but try/finally keeps the stream declaration and the existing comment about the iTextSharp port where they are, and it makes clear that the close is the point. I keep document.Close and pdfWriter.Close inside the try instead of moving them to the finally. If the document was never opened, or is half written when the failure happens, closing it can throw again and hide the real exception, and the caller needs the real one. On success the stream gets closed after pdfWriter.Close anyway. A FileStream tolerates a second Close, so the finally adds nothing harmful there.

Edge cases. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the try. If the failure comes on the first batch, the file on disk is probably empty or truncated. Since the stream is now released, the next export's FileMode.Create truncates and rewrites it. The batching arithmetic with num3, num4 and num5 and the allSheets value passed in stay exactly as they are, so a successful export produces the same sheets as before. Only the try/finally wrapping and the indentation change. I update the comment to say the close also matters after a failed act, not just on a repeat export.

While I'm in this file I also release the fOpenDirectory dialog in the OK branch before Process.Start opens the export folder. That matches the other forms, which now dispose their message dialogs after ShowDialog. I only add the call in the branch I'm touching. The other dialog results still need a look.

Nothing about callers changes. The methods keep their signatures, and the exception still propagates to whatever handles export errors. That handling probably needs a check to confirm it surfaces the message rather than swallowing it, because the user now has a reason to retry.

A test should cover both methods. It should make a fill step throw, for instance with a participant or XmlTask whose data the act filler can't render, and assert that the exception comes out. Then it should assert that the "Акт <name>.pdf" path can be opened exclusively, or that a second export with good data to the same folder succeeds and produces a readable PDF. A companion check on a normal run keeps the sheet count for, say, 45 items at three, so the batching is pinned down as unchanged.